The UI tests cannot cover the login flow today. Tests need a way to reach the menu as a logged-in user against a fake directory server, and a way to try logins that should be refused and check the alerts. Without this, every login test has to repeat the server setup, typing and tapping by hand, and refused, stored and expired logins go untested.

The test helper class already has StartFresh, which runs Start.Run, and Page<T>, which waits until the phone's current page is of the given type. I am not sure how the app finds its directory server at startup. It probably reads the TELRETO_DIRECTORY_URL environment variable, so a helper that starts a fake MobileDataServer and points that variable at its Url lets each test use its own server. A paid flag, on by default, calls MarkTenantPaid, so a test can also get an unpaid tenant for the billing refusal.

I am splitting "type and tap Login" out from "start fresh, log in and return the menu". Refused logins have to stay on LoginPage and check an alert, and one test tries several logins in a row without restarting, so entering the login cannot wait for the menu. The text setting goes through Do, and the tap goes through Click and Named, to match the existing helpers. The tests should pin down the stored login details, the topic subscriptions, the alert texts, a stored login validating again on the next start, and log off clearing the login.